Stepping works, but most of the run's rules are missing. Every planted step adds exactly one point, however many cracks the foot crossed, and no score popup or mission progress goes with it. Distance reached and checkpoints never advance, so races and checkpoint challenges never end. Worlds with AutoRevive leave the player lying forever. A death plays no stinger and shows no "you died" text. A finished run, or one left for a menu, can still be revived. The body snaps upright instead of getting up. Scoring, checkpoints, deaths and revives should behave as the game intends.

Right now `Update` either advances a revive or, when the player is standing and `Game.Instance.IsInGameplay` holds, calls `Step`. On release, `Step` asks `Ground.MainPlayerInstance` for a crack under the swinging foot. If it finds one, it records the crack on `yodo1Control` and falls over with `DeathType.Crack`. If not, it calls `Score.Instance.AddStep(1)` and swaps feet. So the score counts steps, not cracks crossed. Nothing touches the world's distance or checkpoints, and nothing tells missions or shows a popup. I want the planting logic in its own `Plant` method and I want it to read `game.mainPlayerGround`. Then the ground the test helpers measure against is the same ground the foot is judged on. Since `Step` now takes the `Game`, I can stop re-fetching `Game.Instance` and drop the null guards on the helpers it uses (`yodo1Control`, `Score.Instance`), which the scene should always provide.

For points, I take the ground-space z of the planted foot and of the other foot. Then I walk from `ClosestCrackAfterPosition(from)` along `nextCrack` while `maxPos <= to`. Filled cracks are stepped over too, so they probably count, while `CrackOverlapping` is what decides death. I still need to confirm whether it ignores filled cracks. Distance comes from `GetDistanceForWorldPosition`, except in worlds with `everIncreasingCheckpointSize`. There distance is the index of the furthest crack behind the foot minus 1024. Points are only awarded once distance reaches `scoreStartDistance`. Then `AddStep`, `Mission.OnAction` and a score popup go together. After that I push `DistanceReached.SetMax(distance)`. If `LastCheckpointDistance` grew, I bump the inventory's checkpoint counter and record the game count. If the world is a race track or checkpoint challenge, I end the run with `ReachedCheckpoint`.

Death and revive need tightening. `FallOver` should return early when the body isn't the main instance or there is no game. Otherwise it calls `PlayerDied` and, unless the death is a `MenuSwap`, plays a stinger from `deathStingers`. It also toggles `youDied` off and on so the text is picked again. `StartRevive` must refuse `ReachedCheckpoint` and `MenuSwap`, because those runs are over, not lost. It should also record `RevivesUsed` and `TimeOfLastRevive`. I'm moving the fatal foot back beside the planted one into `StartRevive`, not `FinishRevive`. That way, while the head lerps back up by `1 - amountThroughResurection`, the feet already stand before the crack and the body gets up in place. For AutoRevive worlds, a fallen main instance starts its own revive once `unscaledTimeSinceDeath` passes a new `autoReviveDelay` setting.

Spawning currently lives in `CharacterTurnTable.PlacePlayer`. That code rebases to `Vector3.forward * characterSpawnOffsetInChunk`. I'm moving it into a static `BiPed.Spawn` that uses `characterSpawnOffset`, and the turntable will just call it. The replace-or-keep rule stays the same: a stepped player is destroyed and rebuilt, and a fallen one stays lying. Before the first step, `Update` keeps rebasing to the spawn point each frame, because in growing-checkpoint worlds that point moves once the checkpoint crack is located.

Edge cases to watch: a body that is not the main `Instance` must neither step nor auto-revive. A stretch death still goes through `hasStretchedToFar(false)`, which is the same limit as before without the early warning. Re-planting a foot that isn't ahead of the other does nothing. A revive from a menu swap must stay blocked even in AutoRevive worlds, and the checks in `StartRevive` cover that.

Tests should pin down a few behaviours. The player starts exactly at `characterSpawnOffset`. One hold and release crossing the spawn's checkpoint line gives a score of 1 and a popup showing 1. Stepping onto a normal crack ends the run. Leaving for world select mid-run gives a `MenuSwap` that is not counted as a game. Paying for a revive costs its price and stands the player up only when there are enough coins.